When laying out an actor group, the spacing between units does not come out as twice the largest unit radius among the children. If a smaller unit comes first, a larger unit later on can fail to widen the spacing, so big units end up packed too closely and overlap. The spacing should reliably be twice the largest radius.

In the loop over actorGroup's children, unitDistance starts at zero. For each ClUnit, it is set to unitRadius * 2 only when the current unitDistance is less than unitRadius. That comparison mixes a diameter with a radius. Take radii 1 and then 1.5: after the first unit the distance is 2, and 2 is not below 1.5, so the distance stays at 2 instead of becoming 3. The result depends on the order of the children, and the existing comment even describes that "grows only when a radius exceeds the spacing" behaviour.

I'll make both sides of the comparison diameters by comparing against unitRadius * 2f. That gives a true running maximum. I'll also cut the misleading sentence from the comment. childrenCnt and the rest of the loop stay as they are. A test should check that radii 1 then 1.5 give 3, and that reversing the order gives the same result.